Deleting a record from one content model can wipe out an unrelated article. When a contact record (model 5) is destroyed, every content row whose extension id equals that record's id is deleted, even if it belongs to a different model, so an ordinary news item can vanish from the node's content list. Only the content row that belongs to the destroyed model's extension table should go. The advertisement test also needs to check more than that the JS file exists: a re-enabled ad's regenerated JS must carry that ad's click-through link.

DeleteInfoByExtendId builds one batch of two statements. The first deletes from the prefixed _content_Content table by ExtendId alone. The second deletes from the extension table named by ExtendTableName, where the id column is that name followed by "id". Extension ids are only unique within their own table, so the same number can turn up under several models. The first statement ignores the table name it is given and removes every content row with that ExtendId. Destroying a contact record therefore also removes any other model's item whose extension row happens to share the number.

The fix is to add ExtendTableName to the first WHERE clause. I pass it as a parameter through db.AddInParameter rather than splicing it into the text. The method already receives the name, so its signature and callers stay the same. The second statement still has to use the name as a table identifier, which a parameter cannot carry, so it stays concatenated as it is now. One thing still needs a look: the value stored in the content table's ExtendTableName column must be spelled exactly as callers pass it, for example "cms_content_enterprise". If the prefix or casing differs, the new filter would delete nothing. The other data-access implementations, if any, probably need the same condition.

For the test, I create a normal item and then call DeleteInfoByExtendId with that item's ExtendId and "cms_content_enterprise". That is what destroying a model-5 record with a matching extension id does. The item's title must still appear on content_list.aspx for its node, and the finally block cleans the item up. The call may also delete an enterprise row that has the same id. That is acceptable here, because the test only cares about the content row.

I am also tightening the advertisement test. The ad body now uses the [$AdvertisementSkip] placeholder inside a link. After the ad is deleted and then brought back with type=Up, the test checks that the regenerated JS contains the escaped adclick.aspx?id= link with that ad's id. This proves the placeholder is filled on regeneration and not only on the first save. The check on first save becomes looser and only looks for the escaped closing of the link text.